Setting a cell value by name or address through a workbook-taking method writes into whichever workbook is active, not the one passed in. When another workbook is open and active, values land in the wrong place. Writes should always go to the given workbook.

Right now the method resolves nameOrAddress through wb.Application.Range. The existing comment already admits this refers to the active workbook and not necessarily to wb. So if a second workbook has been added and is active, a defined name like "Ziel" or an address like "Sheet3!C4" is looked up there. The write either goes to the wrong book or throws and is swallowed by the outer catch. I want resolution tied to wb itself.

My plan is to try wb.Names.Item first and take RefersToRange. If that fails, I treat the input as an address. I split it at the last '!', strip surrounding single quotes from the sheet part, and unescape doubled quotes. Then I look the sheet up in wb.Worksheets. With no '!', I fall back to wb.ActiveSheet. The address part goes to ws.Range, and I still write to the top-left cell via Range["A1"]. A chart sheet as active sheet would yield null, and an unknown sheet name would make the wb.Worksheets lookup throw; the outer catch probably covers those, though its handling still needs a look. A test should add a name in one sheet, open a new workbook, then write by name and by "Sheet!Cell" and assert that both values land in the original workbook.